The translation window's language handling is cluttered with casts that do nothing. Wherever the code checks whether the selected Baidu language is Simplified Chinese, which is the default, or Arabic, which needs right-to-left text, it casts the enum member to the type it already has before comparing. The same noise shows up where column definitions are read from option items. The casts hide the intent, and they probably cause compiler or analyzer warnings. The wanted outcome is code that reads plainly and behaves exactly as it does now.

Right now, when the source and target language lists are filled, the code looks for the entry whose `BID` is `BaiduTranslation.LangList.BAIDU_ZH` and selects it as the default. When the selected language changes, it checks for `BAIDU_ARA` and sets `FlowDirection.RightToLeft` on `SrcContentBox` or `TraContentBox`, otherwise `LeftToRight`. Each of these comparisons casts the right-hand side to `(WSBSystem.BaiduTranslation.LangList)`, even though the value is already a member of that enum. The likely reason is that `BaiduTranslation` here resolves to the same `WSBSystem` type, so the cast converts a value to its own type. That still needs a quick check of the using directives before I remove anything.

The fix is to drop the cast and compare `py.BID` against the enum member directly. I would rather not spell out the fully qualified name on every comparison. The short name already compiles and is what the rest of the method uses, so qualifying it would only trade one kind of noise for another. Taking the cast away cannot change behaviour, because an identity conversion on an enum produces the same value. If the two names did resolve to different types, the compiler would reject the bare comparison, which makes the edit self-checking. The same cleanup applies elsewhere. `item.ColumnDef` on `WSListOptionItem` is probably already typed as `WSBSystem.ColumnDefine`, so the cast in the loops that build `cardlist` can go too. Other redundant casts of this kind may exist across the UI and deserve a sweep.

Since this is a pure refactor, a test should confirm behaviour is unchanged. Simplified Chinese should still be selected by default in both lists. Picking Arabic should switch the content box to right-to-left, and picking any other language should switch it back to left-to-right.